Sound effects played through PlayEffect currently go out on the background-music audio source, not the effects source. Effects and BGM end up tangled on one channel. Effects should play on their own source so music and effects stay independent.

Right now PlayEffect loads the clip (caching it in m_ACDic) and then calls m_ASBGM.PlayOneShot(clip). That routes every effect through the BGM source, even though a separate m_ASEffect source exists. Effects then share the BGM source's state, including pausing and volume, which is wrong. The fix is small: call PlayOneShot on m_ASEffect instead. I keep the existing clip loading and caching as they are. I also keep whatever sound-off check makes the second PlayEffect call do nothing.

The sound test needs to change with it. It currently checks m_ASBGM.LastOneShot after playing pickup. It should check m_ASEffect.LastOneShot, both after pickup plays and after IsOpenSound goes false and button is requested. The second check pins down that a muted effect does not replace the last one-shot. The BGM checks on m_ASBGM (clip name, isPlaying) stay the same, which shows the music source is left alone.